When a child in a watermark definition's Children collection is replaced through the indexer, the parent's ModelChanged bubbling breaks. The old child keeps forwarding its changes, and the new child forwards nothing. Replacing a child should stop bubbling from the outgoing child and start it from the incoming one. This should work the same as in the symbol and drawing-source models.

Right now OnCollectionChanged checks args.Action. It subscribes OnChildModelChanged only on Add and unsubscribes only on Remove. A Replace, such as Children[0] = second, matches neither branch, so nothing about the subscriptions changes. The collection event itself is still forwarded. The result is that the removed child keeps raising the parent's ModelChanged, and the new child never does. Move probably passes through this handler the same way, with the same item in NewItems and OldItems.

Listing every action is one option, but I'd rather key off args.NewItems and args.OldItems directly. I'll check each with its own independent if, not else-if. Then a Replace unhooks the old item and hooks the new one. A Move hooks and then unhooks the same item, so it ends up subscribed once. Reset carries no items and stays forward-only. The symbol and drawing-source models need the same fix. A test should replace Children[0] and then change both the old and the new child. It should pin down that the parent reports only the collection event and the new child, not the old one.